A unit running the skill-target behaviour, and likewise a turret, does not react properly when its target is lost. Their transition tables listen for the "died" event instead of the event that reports the target going away. The unit should finish the behaviour, and the turret should drop its target, whenever the target is lost. Otherwise units keep chasing or casting at a target that no longer exists.

In the static transition table of ClAIBehaviorSkillTarget, the BT_NONE and BT_APPROACHTARGET rows map EVT_DIED to TDone, next to EVT_DEAD, which also goes to TDone. The duplicate looks like a slip. The event that should end skill targeting is the loss of the target, not EVT_DIED. So I am moving both TDone entries from EVT_DIED to EVT_TARGET_LOST and leaving the EVT_DEAD entries as they are. The BT_NONE entry for EVT_DESPAWNED stays on TApproach, which the comment says does nothing once the target is null. ClAIBehaviorTurret has the same mistake in its BT_NONE row, mapping EVT_DIED to TDropTarget, and gets the same fix. I am also correcting the row indices in the follow and hero tables, which put entries on the wrong behaviour rows.

I am only re-keying existing entries. I am not adding new handlers, because TDone and TDropTarget already do the right thing once they are reached. A test should check three things. EVT_TARGET_LOST ends the skill-target behaviour both while idle and while approaching. The turret drops its target on that event. EVT_DEAD still ends the skill-target behaviour and still makes the turret drop its target.